The method that fills the spellbook window when the skills view opens is called initMelee, yet it sets up learnable spells, not melee. The name misleads anyone reading or extending the inventory code. Please give it a name that matches what it does, with no change in behaviour.

When the skills target is hit, the code hides the MP_Current sprite, calls myCalc.showWindow("skills"), and then calls initMelee. The comment there says this call has to come after showWindow so the spellbook labels it finds by name exist. The method's body looks up the "SpellsLeanarble" label and fills it with the localized GAME_LEARNABLESPELLS string. It is spell setup, and calling it initMelee invites confusion with any real melee logic. Renaming it to initSpells fixes that. I am keeping the call order and the body exactly as they are.

The method is private to openInventory and takes no arguments. Even so, before renaming I need to search the project for other references to initMelee, such as SendMessage or Invoke strings, or other callers, because a string-based call would break without any warning. No new behaviour needs a test. A quick check that opening the skills window still fills the learnable-spells label is enough.